When a document has several elements to sign, or the tag carries a namespace prefix, the Id fallback used for the signature reference can point to a different element than the one being signed. Each signature should resolve against its own element, so every signature in the document is correct.

Right now, inside the loop over nodes, I build a SignedXmlWithId for nodes[i]. Then I set ElementoId from doc.GetElementsByTagName(tagAssinar) and always take xnl[0]. That lookup is namespace-sensitive, while the loop collects nodes with the "*" wildcard. So if the tag is namespaced, the lookup can return nothing and ElementoId is never set. When there are several signable elements, every iteration gets the first one, so from the second iteration on the Id fallback resolves against the wrong element.

The simplest correct fix is to assign nodes[i] directly, since that is the element already being signed. I could try to make the second lookup namespace-aware and index it with i, but that would only rebuild a list I already have, and it would risk the two orderings drifting apart. With this change the null and count guard goes away, because nodes[i] always exists inside the loop. I still need to check how SignedXmlWithId uses ElementoId when it resolves the Id, to confirm that pointing it at the signed element is what it expects. A test should sign a document with two or more target elements, including a namespaced tag. It should then verify that each signature's reference matches its own element and that each signature validates.